The settings code in GalviDex.Base still imports the WTDNCLib library and the GalviDex.Base.Db namespace. We want the base library to build without that outside dependency. Every boolean setting (WTInitialized, the Menu1Collapsed to Menu5Collapsed flags, UseWinLogon, UseAutoLogon, the NoDisp… flags, SkipStockCheck, BatchRebuild, the read-only SkipCatalogUpdate, and the same kind of flags in the neighbouring settings classes) must still read as a plain bool and fall back to false when nothing is stored. This matters because the base library should compile and behave the same once WTDNCLib is no longer referenced.

Today this settings class opens with `using WTDNCLib;` and `using GalviDex.Base.Db;`. Its boolean properties read their values through `GetSetting("Name", false)`. The getters rely on type inference from the `false` default to pick the bool form of the lookup. The setters sit next to them. The read-only `SkipCatalogUpdate` has only a getter. Nothing in the lines I am touching visibly needs either import, so they look like leftovers from when the settings machinery lived in WTDNCLib.

The goal is to make the settings layer stand on its own inside GalviDex.Base. The lookup becomes a generic `GetSetting<T>(string, T defaultValue)`, described by a small contract with `SettingExists` and `SetSetting`. The concrete user settings and selections classes derive from `WTSettings` and use nullable defaults such as `(int?)null` or `(short?)null`. Once the lookup lives here, the two imports can go. I also want the bool getters to name their type explicitly as `GetSetting<bool>`. Inference from `false` would work for a single generic method. But if any other `GetSetting` overload is in scope while the library is being moved over, for example one taking an object default, the call could bind to the wrong one or become ambiguous. Writing `<bool>` removes that risk, makes the intended return type clear at every call site, and costs nothing.

I considered leaving the imports and only adding type arguments. That would keep the hidden dependency that this work is meant to end. I also considered a separate non-generic `GetBoolSetting`, but that would duplicate the generic path the new settings classes already use. The same edit therefore goes into the neighbouring settings files as well: `CNCIsReady`, `UserAddNoLogin` and `WTIsReady` get `GetSetting<bool>`, and the `WTDNCLib` and `GalviDex.Base.Db` imports go there too. Other files in the library probably still reference WTDNCLib types. Those need a look, and so does the project reference itself, before the library really builds on its own.

The edge cases are about defaults and storage. When a setting is missing, each bool getter must still return `false`, exactly as it does now. If a stored value comes back as a string or an integer from the table or the registry, the generic lookup has to convert it to bool. The explicit type argument makes that conversion target unambiguous, but the conversion itself lives in the lookup and needs checking there. The setters are untouched.

A test should pin down three things. Each boolean property returns false on an empty store. After setting a value, each property returns true and then false again on a round trip. `SkipCatalogUpdate` reads a value that was stored directly. Beyond that, the base library should compile with WTDNCLib removed from its references.